When a second system notice is shown while the first is still animating, the two animations run over each other. The older one can shrink the panel or hide the text of the newer message. The latest notice should always play through cleanly, because players otherwise miss messages.

Today the notice method in SystemMsg clears txt_notic, fades the text to zero, resets img_notic.sizeDelta to zero width at height 260, and then starts a fresh NoticAni coroutine. It never stops an earlier NoticAni. It also leaves any DOTween tweens still running on img_notic or txt_notic. A notice that arrives mid-animation therefore sets off a second sequence. The first one keeps going and can later shrink or hide the panel under the new text.

I plan to keep a reference to the running coroutine and stop it before I start the next one. I will also DOKill both targets, so tweens the old coroutine already started cannot finish and overwrite the new state. Stopping by name with StopCoroutine on the string would not work here, because NoticAni is started from an IEnumerator rather than by name, so a stored IEnumerator is needed. The first call must handle a null reference. Interation_02Trans has the same NoticAni pattern and needs the same fix. A test should fire two notices in quick succession and check that the second one ends fully visible and at its intended size.